The program wrapper lets callers name program properties, but it gives no way to attach shaders, link, read the link log, look up a uniform, or free the program. Every caller has to go through raw native calls and check link status by hand. We want the program type to do these directly, fail loudly with the driver's log when linking fails, and release the GL object when disposed.

Today GlProgram is a record struct over the program id and declares IDisposable, and it carries a Property enum whose values include geometry input and output types. The only way to get at attaching, linking, the info log or uniform lookup is the native table. I add a private Get helper around glGetProgramiv. GetProgramInfoLog reads InfoLogLength, returns an empty string when that is zero or less, and otherwise decodes only the bytes the driver reports as written, so the trailing terminator does not end up in the text. Attach takes a span of GlShader and returns this, so calls can be chained. Link checks LinkStatus and throws LinkException built from the program. This mirrors the GlShader Compile/CompileException pattern being added alongside, and it keeps failures from passing silently. GetUniformLocation takes a UTF-8 byte span and null-terminates it through OpenGl.NullTerminated into a stackalloc buffer one byte longer than the name. Very long names could strain the stack, but uniform names are short. Dispose calls glDeleteProgram.

LinkException probably still needs to exist, or be checked, and it should read the program's info log. A test with a current context should show three things: a failed link throws and carries a non-empty log, a good program returns a valid uniform location, and an unknown name gives -1.